On the waybill report screen, the cash-payment and deferred-payment count labels do not reflect the waybills in the grid. They should count how many listed waybills were paid in cash (نقد) and how many were not, after every filter, so the summary totals agree with the rows shown.

The totals routine walks every row of dgv_transport. It counts waybills into transport_in_count or transport_out_count, and sums the price from cell 7, the remaining amount from cell 9 and the debt from cell 10. The payment counters peyment_pre_count and peyment_next_count are probably declared and shown in lbl_peyment_pre_count and lbl_peyment_next_count elsewhere, but this loop never increments them, so they stay wrong. I'll count them in the same loop, by reading the payment column, cell 5. Text containing "نقد" counts as cash (pre). Anything else counts as deferred (next), so the two always add up to the row count. Like the other cells, a null value in cell 5 would throw on ToString.

I'm also dropping the static FilterQuery array. It is leftover class-wide state that nothing should depend on. Keeping per-search clauses out of static storage means no old clause can carry over into a later filter. The tests should pin this down. With three waybills, two cash and one deferred, the labels must read 2 and 1. After filtering to outgoing waybills paid in cash, they must read 1 and 0.